The quest tests reach the mayor in a way no player can. They call the selection code directly on his game object, and they close the quest reward widget by calling its close method. Both skip input entirely, so they would still pass if the mayor were off screen, hidden behind the bingo board, or could not be hit by a raycast, or if the reward's close button were not wired up. The tests should walk up to the mayor, tap him where he really shows on screen, and close the reward through its button, the way a player does.

Today `TapMayor` returns the result of `UI.TryToUpdateSingleTargetSelection(Mayor.gameObject)`, and every caller wraps it in `Assert.True`. That call picks the mayor by object reference. It never asks whether the camera can see him or whether a touch at his position would reach him. The reward close at the end of the main-quest test works the same way, calling `reward.OnClose()` directly. These tests are meant to show the quest flow working from the player's side, so both shortcuts leave real gaps: a broken raycast, an occluding sprite, or a dead close button would go unnoticed.

For the mayor, I want to walk the player near him first. I'll use `Finger.WalkNear` with his position and a radius of 6, then `Finger.Settle` so the camera has stopped following, and the mayor should then be on screen. He wanders, though, and sometimes stands behind the bingo board. Tapping a screen point computed once could miss. So I'll wait with `Town.RunFrames` until a raycast through his projected screen point hits him. I'll project `Mayor.transform.position` plus half a unit up, so the ray lands on his body and not at his feet. The raycast is `ManagerBase<InputManager>.Instance.GetRaycastHitObject`, and the wait ends when it returns `Mayor.gameObject`. While the condition runs, I'll store the projected point, then tap exactly that point with `Finger.Tap`, with z zeroed since it is a screen position. The check and the tap then share the same coordinates from the last frame evaluated.

The wait is asserted inside `TapMayor`. So the helper becomes void, and the callers drop their `Assert.True` wrappers. A failure now means "the mayor never became tappable", which is a more honest message than a false from the selection call. One possible edge case: the mayor might move between the frame the check passes and the tap being processed. Since the tap follows the check right away, I accept that risk rather than build retries. If it turns out to be flaky, retrying would be the next step. Whether `Finger.Tap` routes through the same raycast as `GetRaycastHitObject` probably deserves a quick look. If it doesn't, the wait condition would not guarantee the tap hits.

I considered tapping at his transform without the raycast wait, but that is exactly the occlusion case the board causes. I also considered moving the camera directly to frame him. Walking the player is closer to what a user does, and the code reuses helpers the tests already rely on.

For the reward, `JobTap.On(reward, "Child/Close")` presses the actual close button under the widget. That tests the button's wiring, and then the existing wait checks that the coin rose by 80 and the main quest cleared. I assume the close button lives at that path. If the prefab differs, the test will fail loudly.

None of the other assertions change. After each tap, the tests still read the quest button ("Hand over", "Later", the accept button) and its labels, and still wait on server and client state. What the tests now also pin down is that the mayor is reachable by a real tap in each phase: handing over the jam, offering quest 302, asking again for the honey, offering main quest 102, and the action hand-in. They also pin down that the reward closes through its own button.